Several of the cv value types that Module1 works with have opaque names: jq, jm, tj, kh, kp, kr, tn, jp, js, tk, to. Readers of the vector copy constructors, destructors and element-copy loops can't tell which OpenCV type a pointer refers to without working it out from sizes and usage. I want these types called by their real OpenCV names, such as Point, Point2f, Matx33f, Vec3f and Scalar, everywhere they appear: signatures, casts, doc comments, tests and the sample program. Code that reads in domain terms is far easier to review and check against OpenCV's semantics. Behaviour must not change.

In this file, axj copy-constructs a vector whose elements are cv.jq. It allocates storage the size of the source's byte span, copies the elements, and sets both end words just past the last one. An empty source allocates nothing. ayr reuses axj for a vector of cv.jm, and bbc and bcv are the matching destructors. byv and bzh are the element-by-element copy loops, stepping 8 bytes at a time and calling bro or bsi for each element. All of this is correct. The only problem is that cv.jq and cv.jm say nothing about what they are.

From how they are used, both are 8-byte elements. jq is the point type that the test helper Memory.Points fills with integer coordinates, so it is cv.Point. jm is the float counterpart, cv.Point2f. In the same way, tj is the 36-byte, nine-float 3x3 matrix (Matx33f). kh is three floats (Vec3f), kp is two floats (Vec2f), kr is four floats (Vec4f), tn is four ints (Vec4i), and jp and js are the 32-byte, four-double Scalar and Vec4d. tk is the 12-byte Point3f, and to is the 1-byte DetOp tag, which sits next to Matx_MatMulOp and so becomes Matx_DetOp. A few structs, ju, jw and qk, are still ambiguous to me, so I leave those names alone rather than guess.

I rename the struct declarations themselves rather than adding aliases next to the old names. Keeping two names for one type would leave readers wondering whether they differ. Since the structs are opaque blocks with fixed Size attributes, renaming them cannot change layout. The pointer arithmetic, including the +8 strides in byv and bzh, stays exactly as it is. In the doc comments I replace cv.jq with cv.Point and cv.jm with cv.Point2f, and rewrap lines that grow too long. The explanatory content stays the same: the shared 12-byte layout and the empty-source case. The header comment in the types file also says these are "the program's own types", which is no longer accurate once they carry OpenCV names, so I soften it.

The renames reach beyond this file. The small-value constructors apa, bqk, bql, aqo, bqm, bqn and bqq, and the element accessors bqo and ckm, all take renamed pointer types. The tests cast to cv.jq, cv.tj, cv.jp and others, the Memory helper's comment mentions cv.jq, and the sample program casts to cv.tj and cv.kh. I should search the whole project for every old identifier as a whole word, because a short name like "to" or "jm" could collide with unrelated text. I also need to check that no other namespace already defines a Point or Scalar that would become ambiguous inside Module1.

Since behaviour is meant to be unchanged, the existing tests are the specification. ElementTests and ValueTests should pass with only their casts updated, and their expected values must stay as they are. If anything fails after a pure rename, that means a mistyped cast, so I won't loosen any assertion to make it pass.